The graphics settings component has small readability problems that make it awkward to maintain. The camera lookups in the bloom, noise and vignetting toggles test the found object with an explicit cast to bool. The UI manager lookup uses a local name with odd capitalisation. Tidy these spots so the code reads like ordinary Unity C#, with no change in behaviour.

EnableBloom, EnableNoise and EnableVignetting each find "Main Camera" and check it with `(bool)gameObject` before an empty block, then write a PlayerPrefs key. The cast does exactly what Unity's implicit conversion from UnityEngine.Object to bool does: it is false for both null and destroyed objects. So writing `if (gameObject)` keeps that same check. I am deliberately not replacing it with `!= null`. That would also go through Unity's overloaded equality and work, but it moves further from the current form than needed.

The empty if bodies look pointless. I leave them, and the lookups, as they are, because removing them is a separate decision from this cleanup. In the later method, the UIManager local is named `uIManager`, which is an unclear casing. I rename it to `uiManager` everywhere it is used: the null check and the chained assignment of `Screen.width / 16` to `rayDragThreshold` and `dragThreshold`. Nothing outside the method refers to a local, so no other code changes. A test, if any, only needs to confirm that the PlayerPrefs values and both drag thresholds come out the same as before.